The protocol serializers for the pay-activity and task-activity messages, and the sibling serializers in the same namespace, do not build against the ProtoBuf library this project uses. They name the varint wire type `WireType.Varint`, while the library's member for that wire type is probably `WireType.Variant`. Every integer, boolean and enum field header therefore fails to compile. These serializers need to build again and keep producing exactly the same bytes on the wire. Clients and servers that exchange these messages must not notice any difference.

Each message `Write` method in this file gates a field on a non-default value. Examples are `__activityId != default(int)` and `__type != TaskActivityEnum.Mission`. When the field passes, the method writes a header through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then the value through `WriteInt32`, `WriteInt64`, `WriteBoolean` or a switch over the enum's cases. The logic is sound. The problem is the symbol: the `WireType` enum from the ProtoBuf library probably has no `Varint` member. Its member for wire type 0 is probably spelled `Variant`. Every one of these header calls is a compile error, and that blocks the whole protocol assembly.

The fix I'm choosing is to reference the member the library actually exposes, `WireType.Variant`, at every varint header. I could instead cast `(WireType)0`, declare a local constant, or add an alias to the library. The cast and the constant both hide intent in generated-style code that otherwise names wire types directly, and they would differ from the `WireType.String` references that already sit beside them. Patching the library to add an alias means carrying a fork just to fix a spelling. A plain rename keeps the code readable and uses the library exactly as it is.

The bytes must not move. The comments already state the expected encodings. Field 2 written as true is header `(2 << 3) | 0 = 16` (0x10) followed by 1. A `Hero_Atk` rank goes out as `08 04`. An unpacked list of ids `[7, 9]` becomes `10 07 10 09`. All of these depend only on the wire type's numeric value being 0, so the rename must not touch any field number, gating condition or enum switch table. The skip rules stay as they are. A zero `activityId`, `status` or `taskId` writes nothing. A `Mission` value for `type` or `carnivalType` omits fields 3 and 12. `isDuplicate` writes field 17 only when true.

The same misspelling is not limited to this file. The `ElementReason`, `EmailBindingActivityInfo`, `EightDaysActivity`, `SCAllPayActivityConfig`, horse/rank and shop-type/VIP gift serializers all carry it. So does at least one reader: `ProtoReader.HasSubValue(WireType.Varint, reader)` in the packed-ids path. Readers matter as much as writers, because a leftover `Varint` in any `case` or `HasSubValue` call keeps the build red. I'll search the whole protocol namespace for every remaining reference rather than trust the files I've already touched. I also need to check that nothing else, such as hand-written helpers or the schema generator's templates, still emits the old name. Otherwise the next regeneration brings the problem back.

I'm deliberately leaving one thing alone. Some writers emit the header before the switch that can throw on an unmapped enum value. That ordering is unrelated to the spelling, so I don't want to change serializer behaviour in a change meant purely to restore compilation.

A test should pin the byte output rather than just the build. Take a `TaskActivityRow` with every numeric field set, and a `TaskActivityInfo` with a non-`Mission` `type` and `carnivalType` and `isDuplicate` true. Each should serialize to expected bytes in which every integer, enum and boolean header has a low three bits of 0. It should also round-trip back to equal objects. A second case should cover the skip rules: an object with all defaults and `Mission` enums should produce no field headers at all. Checking the documented `08 04` and `10 01` encodings from the neighbouring serializers would confirm that the rename produced no accidental change anywhere.